The translation helpers that build expression code hold some small sloppiness that makes them harder to read. Several methods store a freshly built call in a temporary variable only to return it on the next line. Both overloads of LetExpressionCode misspell a parameter as "variableExpresion". These names appear in IntelliSense and in named-argument call sites, so the typo leaks into callers. I want the helpers to read cleanly, with direct returns and correctly spelled parameter names, while every helper still produces exactly the same expression trees as it does today.

Right now TupleGetExpression builds a MemberAccess named ma, wraps it in a Call, and returns that. WrapResultExpression builds a Call named partCall and returns it on the next line. Neither temporary is reused, logged or checked, so each only adds a line. In WrapResultExpression the local get is passed to the Call and nothing else. Both LetExpressionCode overloads take a parameter spelled variableExpresion and forward it as the first argument to the Ocl.Let call.

The change is cosmetic, so my only real constraint is not to alter behavior. I'll inline the two temporaries straight into return statements and keep the argument order exactly as it is. TupleGetExpression should still produce Call(MemberAccess(tuple, Generic(Get, type)), StringLiteral(partName)). WrapResultExpression should still produce OclTuple.Part called with the name, the type expression and the wrapped expression. I'll keep get as a named local there, because the call already has four arguments and inlining it too would only make the line longer without helping clarity. For LetExpressionCode I'll rename the parameter to variableExpression in both overloads and update its single use in each body.

The rename changes no positional call sites, since only the name differs. A caller using the named argument variableExpresion would break at compile time, so I probably need to search the project for that spelling. Overload resolution between the two LetExpressionCode signatures doesn't change, because their parameter counts stay different. The same cleanup pattern, removing pointless result locals and fixing parameter names, is worth applying in the neighbouring implementation classes so the translation layer stays consistent. I'll keep this file's own edits limited to what's described above.

No new test is strictly needed. Existing translation tests that compare generated code should pass unchanged, which confirms the trees are identical. If coverage is thin, a test worth having would pin the exact generated text for a tuple Get, for OclTuple.Part wrapping, and for both Let forms. That way any accidental reordering of arguments during the inlining would show up.